The battle pet skill button can throw a null reference exception. It fails when a skill template has no matching spell record. It also fails when the battle window returns no skill data for the current skill and pet, and when the player has no AI attached during a lock-on. Each of these should be handled quietly so that the battle UI keeps working instead of breaking mid-fight.

Three places in UIBattlePetComponent dereference values that can be null. When the skill type icon is set up, the code reads data1.SkillTypeName straight after ViSealedDB<SpellStruct3>.Data(skillTemplate), with no check that a record came back. CheckDistanceValid takes the result of BattleWndInstance.skillData(skillTemplate, _petID) and reads handle.ID. The later lookup of that ID already checks for a null data, but nothing checks handle itself. In the lock-target path, pPlayer.AI.STATE is read without knowing that AI exists. Any of these can throw on a pet or skill configuration the lookups don't cover.

I am adding local guards rather than changing the lookups, because other callers probably depend on those lookups returning null. For the icon, a missing record should act like an empty type name: the icon is already set inactive, so it just stays hidden. For CheckDistanceValid, a missing handle returns false. That is probably how the method already treats a missing spell record, though I should confirm that branch. For the AI check, a null AI skips the skill-state branch, so the lock is still set and the rest of the code runs as it does for a non-skill state. A test should cover each null case and show that no exception is thrown and that these outcomes hold.